The test that records a paused acquisition of "pressaorato" at 500 Hz checks the mean of the recorded stretch using a fixed lower time bound of 1000 ms. It also starts recording at an absolute time above 2. Because recorded times count from the start of the acquisition, that bound does not line up reliably with where the recording begins. The mean should cover exactly the recorded stretch, starting from the first time the recording file actually holds.

Right now the callback passed to Adquirir clicks "mfGravar" once Tempo passes 2. Later, after lGravou + 5, it takes Leitura(Tela, 1).Media(1000, 1e9f). That assumes the recording's timestamps, in ms, start above 1000 and the pressure values stay below it. But the times written to the recording count from the start of the acquisition, not from the moment the callback first runs. So "Tempo > 2" and the constant 1000 are not tied to the same origin, and the averaged window can include or miss samples depending on when the acquisition actually started.

I'll anchor both ends to the data. First, I'll remember the Tempo of the first callback in lAdquirindo and start recording only once Tempo is more than one second past it. That way the recorded times are safely past one second and larger than the pressures. Second, instead of hard-coding 1000, I'll read the first recorded time from the recording file itself. That file is DataTemp\Channel0.txt under UsoGeral.PastarRegistros(). I'll read lines until one starts with "Time:", take the second space-separated token, swap a comma for a dot, and parse it with the invariant culture so the locale's decimal separator doesn't matter. The file has to be opened with FileShare.ReadWrite because the acquisition is probably still holding it open.

An edge case: if no "Time:" line exists, ReadLine returns null and StartsWith throws. I accept that, since it would mean the recording failed anyway. The test should pin down that the mean is taken from exactly that first recorded time onward.